In the indicator edit screen, a parameter whose current value lies far above the range minimum has its seek bar shown at the wrong spot, capped rather than at the real value. For example, an EMA period of 112 shows wrong. Large parameter values should show correctly.

The adapter builds each indicator parameter row by reading the range from GetIndicatorParameterRange. Because the seek bar counts from zero, it sets ValueSeekBar.Progress to the current value minus range[0], and only after that sets Max to range[1] minus range[0]. The seek bar clamps progress to whatever max it has at that moment. So when the offset is larger than the max the view had before (its default, or a value left over from a recycled row), the progress gets cut short, and raising Max afterwards does not bring it back. Small values such as 2 + 10 hide the bug. Values like 2 + 110 show it.

The fix is to set Max before Progress, and I am adding a comment that explains the order. The listener is still attached after both values are set. I am not sure whether setting Progress fires an old listener on a recycled view, so that needs a look. A device test should type 110 into skbar_value, then check that the row shows "112" and the seek bar shows 110/118, and that the chart legend reads EMA-112.